When two junctions in a demand zone share a manhole id, distributing demands to that zone fails quietly. The old demand rows are already gone, nothing new is written, and the caller just gets back a count. The failure should reach the caller so it can be noticed.

The distribution routine fills several dictionaries keyed by manhole id, among them nominalDemandsByConnPoint, demandFactorsByConnectionPointId and pipeVolumesByConnectionPointId. It uses Add, which throws on a duplicate id. The whole body sits in a try with an empty catch (Exception), so that exception is swallowed and the method returns count anyway. The caller sees what looks like success. The test comment suggests the old leak rows are already gone by then. I rethrow in the catch instead of deduplicating with an indexer or TryAdd. Silently merging two junctions' demand under one id would hide a data error. Failing loudly is the honest outcome. I use a bare throw so the stack trace is kept, and I update the comment at the Add calls to say the error now goes on to the caller.

Callers of this method probably relied on it never throwing, so they still need a look. The test should first check a normal evenly spread leak, where count equals the junction row count. It should then rename J2 to J1 and assert that DistributeDemands throws.